The transactional script from UnitOfWork.BuildTransactionalScript writes literal values in a way that depends on the machine's current culture. Under a culture such as es-ES, a decimal like 12.5 comes out with a comma, which breaks the generated T-SQL. DateTime literals use a "yyyy-MM-dd HH:mm:ss" form that drops milliseconds and is not the unambiguous ISO form. I want the script to be identical whatever the current culture is, with full-precision dates. Scripts built on developer or server machines with non-English locales currently fail or silently change data.

Today the literal formatter in UnitOfWork turns ints, longs, decimals, doubles, floats and bytes into text with a plain value.ToString(). That uses CultureInfo.CurrentCulture, so under es-ES the value 12.5m becomes "12,5". Inside a DECLARE ... DECIMAL(3,1) = 12,5 that is a syntax error. DateTime values are interpolated as '{dt:yyyy-MM-dd HH:mm:ss}'. This also goes through the current culture, drops fractional seconds, and the space-separated form can be read differently by SQL Server depending on DATEFORMAT and language settings.

The fix is to format numbers with Convert.ToString(value, CultureInfo.InvariantCulture). That covers every numeric type in the pattern with a single call, so each type does not need its own ToString overload. Dates get an explicit invariant format, yyyy-MM-ddTHH:mm:ss.fff. The T-separated ISO 8601 form is read the same way regardless of session language, and .fff keeps milliseconds, which is about as much precision as DATETIME holds anyway. Bools, byte arrays (already hex via "X2"), Guids and strings are left alone. The string fallback still calls value.ToString(), so any other type reaching it would probably still be culture-sensitive and deserves a look later.

The existing test, TransactionalScript_CapturesAndUsesVariables, has to change with this. Its DateTime gains a millisecond component, 678, and the expected line becomes '2000-01-02T03:04:05.678'. To pin down culture independence, the test sets CultureInfo.CurrentCulture to es-ES only around the BuildTransactionalScript call and restores the previous culture in a finally block, so other tests are not affected. The assertion then compares against the captured script. The unchanged DECIMAL line with 12.5 shows the invariant decimal point, and the date line shows the new format.